Several HTTP calls to the ISP server never close their responses: the status pings, the version check, and the params fetch. Under Mono this leaves connections open. Later requests can stall or fail, and test runs leak sockets. Each response should be released once it is read.

Four places call req.GetResponse() and then drop the HttpWebResponse without closing it. Two are fire-and-forget notifications: one near DialerConnected, and one that builds onlineUrl plus "?u=" inside a try/catch that swallows exceptions. The other two read the body through ReadTotalData(resp.GetResponseStream()) into a buffer and return early when the buffer is null. The default connection limit per host is small, so unclosed responses can make later requests to the same server hang. They also leave sockets behind across test runs.

The least intrusive fix is to call resp.Close() right after the last use. For the reading paths that means straight after ReadTotalData and before the null check, so the early returns are covered too. I could wrap each call in using blocks or try/finally. That would also cover exceptions thrown between getting the response and closing it, but it restructures code that returns from the middle of these blocks. I'm keeping the change to a single line at each site.

ReadTotalData probably fully reads the stream, but whether it closes the stream still needs a look. Closing the response covers it either way. A test should dial repeatedly against a local server and confirm that the params and update requests keep arriving.